Creating a new document (for example a drawing) from a folder's context menu with the generic create form saves the record, but the chosen local file never reaches the vault. The filename column holds the full local path, and the folder's "download file" command has nothing to retrieve. A new document created this way should store just the file name and make the file downloadable, the same as the regular document creation dialog.

Today FrmCreateData.SaveObj sends a new document straight to DocCommFunc.AddNewDoc with curObj exactly as the user filled it in. Whatever path was typed or picked into the filename box is stored verbatim, and nothing uploads the file itself. FrmDocCreateNormal already handles this: it keeps only the file name on the object and uploads the file after the record is saved. I'll follow that approach here instead of building a separate path. For a new non-part object, I take the local path from curObj("filename"), replace the value with the FileInfo name, save, and then call DocCommFunc.UpLoadFile with the oid and version that now exist on curObj, plus curObj.ClsId. The upload has to run after AddNewDoc, because the oid and version are probably set during that save. If the upload fails I show the M_imgdocuploadfail message rather than undoing the save. Edits and parts skip all of this, and an empty filename means no upload.

The test should cover the whole user flow. It creates a "drawing" through UilDataObjectCommFunc.CreateDataObject, pointing at a temp file with a non-ASCII name and content, and clicks OK. It then asserts that the drawing row stores only "图.dwg". Finally it calls DocCommFunc.DownLoadDoc into a separate folder and checks that the downloaded file has the original content. The test needs Define.InitDocType and an isolated TempFolder.